The helper that pulls the vendor and product ids out of a HIDMaestro device instance id returns a formatted, upper-cased "VID_vvvv&PID_dddd" string. It never checks that the characters are hex digits. Callers that need the ids as numbers have to re-parse that text. The helper should return the two ids as numbers, and return nothing when either id is not valid hex.

Right now VidPidOf finds "VID_" and then "PID_" from that point on. It requires the instance id to be at least 17 characters past the VID match. It slices four characters after each tag and stitches them into an upper-cased string. Whatever sits in those four characters goes through unchecked, so a malformed id still produces a plausible-looking key. Any caller that wants to compare against numeric vendor and product ids probably has to parse the string again or format its own ids to match. I would rather parse once, here. I'll return a nullable (Vid, Pid) pair of ushorts, parsing each four-character span as hex with AllowHexSpecifier. Parsing over spans avoids the substrings. A failed parse gives null, just like a missing tag.

For the bounds, I only need the PID check, pid + 8 within the length. PID_ is searched from the VID position and can never match at that same spot, so pid is greater than vid and the VID span also fits. Overlapping text like "VID_PID_1234" makes the VID span "PID_", which fails the hex parse and returns null rather than throwing. Every caller of VidPidOf has to move from string comparison to the tuple, and those call sites still need a look. Tests should pin these cases:
- a normal id with mixed-case tags and hex digits
- a missing PID
- an id truncated right after "PID_"
- non-hex digits in either field